Registering an internal call by passing a delegate to the embedded runtime host does nothing at present. The runtime never learns about the handler, so script code that calls those exports cannot reach them. Delegate-based registration should reach the host and the handler should stay callable.

The `AddInternalCall` extension on `IDotnetHost` that takes a `Delegate` has an empty body. Any caller that registers a handler this way gets nothing registered. The host itself only accepts a raw function pointer, through its own `AddInternalCall` overload that takes an `nint`. So the extension has to turn the delegate into a pointer and pass the assembly, type and method names on unchanged. I use `@delegate.Method.MethodHandle.GetFunctionPointer()` rather than a marshalled delegate thunk. Callers of the registered pointer invoke it as a managed function pointer (for example `delegate*<bool, void>`), so they expect the method's own entry point. That pointer carries no delegate target, so this fits static handlers. Instance or closure delegates would not get their target, and I should check that callers only pass static methods.

The runtime holds the pointer for its whole life. So I also keep every registered delegate in a static list, locked because registration could come from more than one thread. A test should use a recording host, register the exports, then call a few handlers through the recorded pointers and check their effect. Examples are setting and reading `Cursor.visible` and `lockState`, and reading `keepWaiting` from a yield instruction through its handle.